The `Mouse` helper in the navigator tests nests its wait for `xdotool` inside a twenty-round settle loop. It reads as if it waits for the process twenty times. I want the wait and the later settling written as two separate, clearly commented steps, so flaky mouse tests are easier to reason about.

Right now `Mouse` starts `xdotool` and runs `whileRunning` if one is given. Then it enters a `For` of 1 to 20, and each round holds a `Do ... Loop Until xdotool.HasExited` that calls `DoEvents` and sleeps 10 ms. The first round pumps messages until the process exits. A `Do ... Loop Until` runs its body before testing the condition, so each later round still pumps exactly once. In effect the code means "pump while xdotool runs, then pump a few more times so the window handles what it sent last", but the nesting hides that. Anyone reading it, or tuning the settle count, has to work out the loop semantics first.

I'll make it one `Do` loop that pumps until `xdotool.HasExited`, followed by a plain loop of 20 `DoEvents`/sleep rounds. I'll add a comment saying the window handles events both during the run and after it. The number of pumps after exit moves only by about one, so timing stays essentially the same. `whileRunning` still runs before any pumping. No new test is needed. The existing mouse-driven navigator tests should behave as they do now, and they are the check that the settling is still enough.